When the main window closes, it decides twice whether background work (conversion, online download or disc import) is running: once to warn the user, and again later to stop the work. The stop should follow the same decision the user answered, with no second look at state that may have changed.

The closing handler tests _isConverting, _onlineDownloadCancellation and discImportRunning once to show the "Work in progress" warning. It then tests the same three values again, after the project prompt, to cancel _conversionCancellation and call _conversionService.CancelActive(). Modal dialogs sit between those two points and probably pump messages, so a download or conversion can finish, or its field can change, while a prompt is open. The two tests can then disagree. In one direction, work gets cancelled that the user was never warned about. In the other, the cancel step is skipped.

I'll compute the condition once into a local, workRunning, and use it for both the warning and the cancellation. discImportRunning is already taken as a snapshot, so this just applies the same idea to the whole condition. Cancelling work that has already finished should do no harm, since the _conversionCancellation cancel uses null-conditional access. A test should change the running state while the prompt is open and check that the stop step follows the first answer.